Client screens that list gas agencies, gas companies and the rows carrying a PropertyId only get numeric ids back from the SmartePDS service, so dropdowns and grids show numbers instead of readable names. The gas company contract carries no data at all. The service data contracts should expose the company's id and name, and the display names for agencies and properties, so the UI can show meaningful labels.

These classes in Common.SmartePDSService are client-side DataContract types deriving from ServiceRow. Each property follows the same pattern: a private backing field, a [DataMember] attribute, and a setter that calls RaisePropertyChanged with the property name so bound views update. The agency row has GasAgencyId and GasCompanyId but no name. dbmlGasCompany is an empty partial class, so whatever the service sends for a company is dropped. The row with PropertyId has no matching name either.

I'll add GasAgencyName to the agency row, GasCompanyId and GasCompanyName to dbmlGasCompany, and PropertyName beside PropertyId, all following the existing pattern. I won't put them in some separate partial, because keeping the [DataMember] fields together matches how the rest of the file is laid out. DataContract serialization matches members by name, so these must match the service-side member names exactly. That needs checking on the server contracts, and the XAML bindings or lookups that should show the names probably need updating too. A missing name will deserialize as null, so the UI should tolerate it. A test should round-trip each contract through DataContractSerializer and confirm that the names survive and that PropertyChanged fires on set.